The login result types (LoginResult, LoginResultV2, LoginResultV3) no longer line up with the shared result base class they derive from. The base constructor's parameter names are being made consistent: a success flag, an error code and an error message. These classes still pass arguments by the old names, so the Core project does not build. Every login result should construct its base with the current names. Success, MFA-required and plain-failure outcomes must carry exactly the same values as before.

Every LoginResultV3 constructor chains to the base result constructor using named arguments. The success overloads pass isSuccess: true. One takes a plain auth token string and the other takes an AuthTokenWrapper. The failure overloads pass isSuccess: false together with error and errorMessage. The loginLogId overload with only a redacted phone number uses LoginResultError.MfaSmsRequired and the fixed "Please enter the multi-factor authentication code…" message. The others forward the caller's errorCode and errorMessage. Named arguments bind by parameter name, so once the base constructor calls its parameters success and errorCode, each of these call sites stops compiling.

The fix is to rename the named arguments at each call site: success instead of isSuccess, errorCode instead of error. I could switch to positional arguments instead, but keeping names makes each call self-documenting. The names also match the parameter names the derived constructors already use for the error code, such as errorCode in the (LoginResultError, string) overloads. Only the argument labels change. The values, the MFA message text and the constructor bodies stay the same. The AuthTokenWrapper overload still dereferences authToken.AuthToken, so a null wrapper still throws, and I am not changing that here.

The same edit is needed in LoginResultV2 and LoginResult, which use the identical pattern. LoginResultError and RefreshToken must resolve in this namespace set. The base class itself and any other derived results probably need a look for leftover old names. A test should build each overload and assert the base's success flag, error code and message. The MFA overloads should give MfaSmsRequired with the fixed message, and the success overloads should report success with no error.